The XML doc comments in the ribbon serializer spell the Quick Access Toolbar acronym as "QAt" instead of "QAT". The typo shows up in the summaries of the two QAT serialization methods and in the summary, parameter and return docs of GetQuickAccessToolBarItemKey. It looks sloppy in IntelliSense and generated API docs. The comments should use the correct capitalization consistently, with no change in behavior.

The class RibbonSerializer documents its Quick Access Toolbar members with the acronym written "QAt", which is clearly a casing typo for "QAT". It appears in the summary of the method that serializes ribbon QAT items to an XmlWriter (described as a StringBuilder). It appears again in the summary of the second, similarly documented overload. GetQuickAccessToolBarItemKey has it in its summary, in the item parameter description and in its returns text. Since these comments feed IntelliSense and any generated reference docs, the odd casing is visible to consumers. It is also inconsistent with the member name spelled out in full.

I am fixing only the casing of the acronym and leaving the wording otherwise alone. That includes the existing mismatch where the summary says StringBuilder but the parameter is an XmlWriter. Cleaning that up is a separate wording decision. It is a comment-only edit, so signatures, the virtual GetQuickAccessToolBarItemKey and serialization output are untouched, and no test is needed beyond the build. It is probably worth a quick search of the project for other "QAt" occurrences so the fix is consistent.